The test class for 007's rules that load without WPF still checks the Windows version rules, namely how VersionUtility tells Windows 8 and Windows 10 apart. Those rules no longer belong with the rules this class covers. The class should only cover the live settings over the settings chain, their change events, and AEInfo. It should stop depending on the utilities namespace, and its summary should describe what it actually tests.

Today the class has a fact, VersionUtility_TellsWindows8And10ByVersion. It builds VersionUtility from an OperatingSystem with PlatformID.Win32NT at versions 10.0, 6.2, 6.3 and 6.1, plus one Unix at 10.0. It checks that IsMachineWindows10 holds for Win32NT 10.0 but not for 6.3 or Unix 10.0, and that IsMachineSomeVersionOfWindows8 holds for 6.2 and 6.3 but not for 6.1 or 10.0. That test is probably the only reason the file imports com.evritra.utilities.Utility. The class summary also lists "the Windows version rules" among what it covers. Since the version check is leaving this class's scope, I am deleting the test rather than rewriting it. Keeping a test here for a rule this class no longer owns would leave a dependency that has no purpose, and it could break if VersionUtility changes.

Along with the test, I am dropping the using for the utilities namespace and trimming the summary so that it ends at AEInfo. Before I delete the using, I still need to search the rest of the file and make sure no other test touches that namespace. The using System that Func relied on stays, because other code probably needs it. The AEInfo equality test right before this one stays as it is, including its final check that new AEInfo(null, "").Equals(null) is true. No new test is needed. What matters is that the suite still builds without the import, and that the remaining settings and AEInfo tests keep passing unchanged.